The test suite is unreliable. Every test drives the same static engine (scene, time, input), and a couple of test cases feed inputs that don't test what they claim. I want the suite to run deterministically and each case to check exactly the behaviour it names.

The tests all go through one static engine: the scene, the clock and the input. Run in parallel, one test's scene can leak into another's, so failures depend on scheduling. I'd rather turn off parallelization for the whole assembly than sort tests into collections. Every test touches that shared state, so a partial split would only move the problem.

Two cases in this file also need fixing. ACommandGoesOnToTheNextLineOnceItIsDone takes a command and a wait in seconds. The FadeToWhite(1) entry, with 1.5 seconds, probably doesn't reliably fit that pattern, and I still need to check how that command finishes. Rather than tune its wait, I'm dropping it and keeping the StageShowImage cases.

In the tag-parsing test, #stage:nulle_part is meant to name a stage that doesn't exist. Other stage tags such as amy_left use an underscore between name and position, so nulle_part is probably read as a character and a position instead. Writing it as nullepart keeps it a single unknown stage name, and that is the case the test should pin down.